The forms in PDV.UI.Forms are full of casts that do nothing, such as (int), (TextBox), (DataSet) and (object), placed around values that already have the target type. They clutter the code and hide real conversions. Remove them without changing any behaviour.

In this form, fonte takes FonteNormal when FontePequena is below 55 and FontePequena otherwise. Both branches are wrapped in (int) casts. The same pattern shows up in the other forms: (TextBox) around txtDisplayInput, (DataSet) around GetDataSet, (int) around Teclado key codes and NumDigitoBalanca, and (object) before a null check. I am treating these as redundant, but I still need to confirm the declared types. FonteNormal and FontePequena have to already be int, or implicitly convertible to int, for the conditional to compile without the cast. I also have to make sure no cast I drop was selecting a ConverteTeclas overload or hiding a user-defined == operator.

The fontelarga line has a stray double semicolon. I am leaving it alone, and leaving the logic alone too, so the threshold stays at 55. Because the change only touches casts, I expect no behavioural difference. The compiler is the main check. A test could pin down that fonte equals FonteNormal when FontePequena is below 55 and equals FontePequena at 55 or more.